The Wago Modbus communication port now needs types from the Phoenix communication namespace. Bringing that namespace in should not break compilation or change how the port connects. A Wago port must still default to a TCP connection, with no ambiguity about which connection type is meant.

Right now the `WagoModbusComPort` constructor sets `ConnectionType = ConnectionTypes.TCP`. It relies on the short name resolving to the Modbus enum through the existing `Lorralor.Assemble.Model.Communication.Modbus` import. Once I add a using for `Lorralor.Assemble.Model.Communication.Phoenix`, that name probably becomes ambiguous, because Phoenix likely has its own `ConnectionTypes`. I'd rather not drop the import or add an alias for the whole file. Qualifying the one reference as `Modbus.ConnectionTypes.TCP` is the smallest fix, and it makes the intended enum explicit. The rest of the constructor stays as it is: `DisconnectAtTimeout = false` and the `ConnectModbusTCP` cast.

This is part of a wider change. Module lookups in other communication classes now filter on `ConnectionObject == interf` and sort by `Address`, and an unused Process import goes away elsewhere. Any other unqualified `ConnectionTypes` use in this file still needs a look. A test should confirm that a new Wago port still reports the Modbus TCP connection type.